In the desktop editor's enum dropdown, the options shown can come out in a different order from the enum's values. Picking an option then sets a different value than the one labelled. The list order needs to match the enum values, so every selection applies the value it shows.

Right now the options come from type.GetMembers with BindingFlags.Public and BindingFlags.Static, on the assumption that this returns the enum's values in declaration order. OnValueChanged, though, turns the selected index into a value by Enum.GetValues order. Reflection does not promise any member order. Enum.GetValues also orders values by their underlying numeric value rather than by declaration. So whenever the two orders differ, the index lands on the wrong value.

I will drive the loop from Enum.GetValues(type) itself. That makes the option list and OnValueChanged share one ordering, which is better than sorting the reflected members to match. For each value I look up its field through Enum.GetName and GetField, so ItemAttribute, and the fallback to the member name for English, still work. One edge case is aliased values, where two names share one number: Enum.GetName returns just one of them, and both entries point at the same field. A test should declare an enum whose declaration order differs from its numeric order and check that each option index maps to the matching value.